Several things go wrong in the experiment workspace view. If renaming an experiment folder fails on disk, the index still records the new name. Renaming a folder leaves the folders and experiments inside it with stale keys and paths. Reordering by drag and drop is lost in the full list. Dragging foreign data throws an error. Deleting a folder can break the later size recalculation. Importing skips experiments whose names merely begin with "src" or "bin", and it fails on directory entries. All of these should behave correctly so the workspace stays consistent with the disk.

The background size calculation in CalculateSizeWorker_DoWork walks Keys and indexes ExperimentInfos directly from the worker thread. Meanwhile the UI thread adds, removes and re-keys entries, so enumeration can throw or hit a missing key. I don't want locks around collections that are bound to the UI. Instead I'll have the caller build a flat list of all ExperimentInfo items on the UI thread with Keys.SelectMany. That list goes to RunWorkerAsync, and DoWork casts e.Argument back and walks it. Both the constructor path and the method that spins up a fresh worker need the same argument. The items themselves are still updated off-thread by UpdateDirSize, as before. Building that snapshot does index ExperimentInfos[key] for every key, so Keys must never list a key that ExperimentInfos lacks. The delete path currently removes only the dictionary entry, so it also has to remove the same key from Keys, in both the CurrentKey "." and nested branches.

Renaming writes the new NAME into the index before calling RenameFolder. RenameFolder swallows the exception after the message box, so the caller carries on as if the rename succeeded. I'll make it return bool. On failure, the caller writes the old name back to the XML, restores info.ExperimentName from OldExperimentName and stops before any re-keying. For folders, today only the folder's own key moves from oldKey to newKey. Any key below it, such as oldKey plus a separator plus "Inner", stays under the old name. Every child's ExperimentPath, ImageSource and Key still point at the old directory. I'll re-key each descendant key that starts with oldKey plus the separator, in both Keys and ExperimentInfos. The separator matters: it keeps "Old2" from matching "Old". Then I walk newKey and its descendants and rewrite ExperimentPath by replacing the oldPath prefix. ImageSource is rebuilt from the scenario file name only for non-folders, and a non-null Key gets the newKey prefix.

In ReadExperimentInfo, an entry rebuilt from Configuration.netsim gets IsFolder false and its NETWORK written to the index, but the in-memory info never receives NetworkType. Probably something downstream treats an entry without a network type as a folder, so I'll set info.NetworkType too.

DragOver checks list != null, but ToList never returns null, and list[0] throws when the dragged data holds no ExperimentInfo. Checking Count fixes that. The reorder in the drop handler moves the item only within CurrentExperimentInfos. FullCurrentExperimentInfos, probably the unfiltered backing list, keeps the old order. So I'll mirror the remove-and-insert there, looking up the target's index in that list rather than reusing the index from the other list.

The import skips any zip entry whose FullName starts with "src" or "bin", so an experiment named "binary_search" is dropped. Zip entry names use forward slashes, so matching "src/", "bin/", "bin_x64/" and "bin_x86/" restricts the skip to the workspace's own folders. ExportInformation.txt is still skipped. Directory entries have an empty Name, and ExtractToFile on them probably fails. Their folder is already created by the parent-exists check, so I skip them after that. The generator elsewhere gets the same exact-name treatment, so index generation and import agree.

Tests should pin down several cases. Renaming a folder with a nested subfolder should re-key it and rewrite child paths. A rename that fails on disk should leave the index and name unchanged. Importing a zip containing "binary_search" plus explicit directory entries should extract the experiment. Deleting a folder and then recalculating sizes should not throw. DragOver with non-experiment data should yield no source item.